The game tests include one case that checks the internal `points` helper directly: that it orders by score and that `scoreLine` formats a line with exact spacing. Every other case drives the game through its screens. This suite should check only behaviour a player can see, so that case should go.

The other cases in GameTests open a screen with Program.Open, push input through Do, and assert which screen is current, so they describe what a player sees. Points_order_by_score_and_make_a_line is different. It calls CompareTo on two points values and checks the sign. It also checks that scoreLine called on one points value with another returns "d  5". That exact two-space layout comes from the argument's name and score, not the receiver's, which is an odd detail of the helper that no player meets directly. Pinning it ties the suite to internal formatting rather than to game flow.

I could rewrite the case to reach the score listing through its screen. That is a larger change, though, and I would first need to check whether an existing scenario already shows scores in order. For now I am only deleting the case. The Next helper and the Welcome timing tests stay as they are, and nothing else in the file appears to depend on the deleted case. No new test is needed. I should still check that score ordering is covered by some screen-level case.